In the video view wrapper's constructor, the local variable holding the shared media manager cast to IPlaybackManager is named `row`. That name hides what it is and makes the failure-subscription handoff hard to follow. Give it a descriptive name without changing behaviour.

The constructor turns off playback controls and stores the videoView. It then casts CrossMediaManager.Current to IPlaybackManager and keeps the result in a local called `row`. If a previous wrapper exists in `current`, it unhooks that wrapper's Current_MediaItemFailed from MediaItemFailed. It then sets `current` to this wrapper and hooks its own handler. The comment says the player is shared and only the newest wrapper should take item failures. But `row` reads like a table or list entry and says nothing about that handoff. I want the name to carry the same meaning as the comment, so it becomes `playbackManager`.

This is a pure rename of a local. The cast, the unsubscribe before the reassignment of `current`, and the subscribe after it all stay exactly as they are, and so do the VideoView assignment and the FixScale call. I considered dropping the local and casting inline twice. I'm not doing that because repeating the cast would clutter the handoff. Behaviour does not change, so no new test is needed. Any existing check that only the latest wrapper receives MediaItemFailed should still pass.